In the simple (non-TIMS) DIA data, a profile's match score gives the raw intensity at a retention-time index and a flag that only says whether that intensity is positive. Raw intensities can't be compared across profiles, and the flag says little about the peak shape. The score should be apex-relative and should tell whether the index falls before the apex, matching what the TIMS profiles now report.

Right now CalcMatchScore(rtInd) shifts the index by minRtInd and returns profile[k] when k is inside the array, otherwise 0. The boolean is just v > 0. So a caller gets absolute intensity, which depends on how abundant the precursor or fragment is, and a "has signal" flag that adds almost nothing to the value itself. The TIMS version of the method now divides by the apex intensity and returns whether the point lies before the apex. Its callers read that flag as `before`. I want the simple-data version to keep the same meaning so that both paths give scores on the same scale.

I'll divide profile[k] by profile[ApexInd] and return k < ApexInd as the flag. If the apex value is zero, the division is undefined, so I should probably confirm apex values are always positive. Out-of-range indices still give 0. A negative k is then flagged as "before", which fits since it does lie before the apex. Callers in the simple-data path that used the boolean as "has intensity" still need a look. A test should check that the score is 1 at the apex, and that the flag is true just before ApexInd, false at it, and false past the end.